The download-and-install window fetches every package again on each run, even when an earlier run already left a good copy in the cache. A second run should reuse cached packages that pass their hash check. A cached package that fails the check should be deleted and fetched again. The tests only download a single package and check its hash, so unpacking, finding each setup and filling its silent-install parameters go untested, and so does a repeat run. Separately, nothing catches an image that a window names but that was never built into the app.

The current test in AppTests starts the local server and takes the first component from product_2025.config. It downloads that component with a Downloader into a temp directory, checks the MD5 against the component's list, then appends a byte and expects Verify_FAIL and the file to be gone. That covers one step of a real run and nothing after it. It never asks whether the next run would find the package in the cache. Run in the download window calls d.Start() and validates every time, so repeat runs re-download everything. I am changing Run to ask DownloadInstallService.GetExistDownloaded first and to treat a package as cached only when it is in that list and ValidateFileMD5 with delete passes.

The test should make the same calls as Run, in the same order, and do it twice. I pick the type "1" WebComponent and Help components and give each a ParentPath under _temp. Their InstallParas get an install path set through InstallUtil.setInstallPath pointing into a temp home directory, so I know exactly what the filled file must contain. GetExistDownloaded probably consults the download history, so I clear TorroRiaHistoryConfigFacade, record these infos and persist it before the loop. I also reload the config facades so state from other tests does not leak in. Pinning run * 2 for the exist count gives 0 found on the first pass and both found on the second. That is the behaviour the window change is meant to deliver.

I could test GetExistDownloaded on its own, but the bug lives in how Run strings the steps together. So each iteration also runs DownloadUtil.DownloadUnpack and InstallUtil.AddInstallList and expects two install models. For each model, ModifyInstallPara must return a path ending in Globals.INSTALL_FILE_NAME that exists. The silent-install file beside it, under INSTALL_SUB_PATH, must contain "=" plus the chosen home path and no "$", which would mean a placeholder was left unfilled. Doing this on the second pass too checks that unpacking over an existing tree still works.

The spoilt-package case stays, now aimed at the cache. I append to infos[0]'s local file, expect Verify_FAIL, and then expect GetExistDownloaded to return nothing for it. That shows the next run would fetch it again rather than trust a broken file.

The second need is images. Windows reference Resource/image/... names in .cs and .xaml under 004_TorroRia/src. CommonUtil.cs in 002_TorroRiaCommon names tray icons through icon_name. A missing file only shows up at runtime. I collect those names with regexes, accepting png and PNG, and lowercase them with a resource/image/ prefix, since that is how keys appear in the compiled resources. I then read TorroRia.g.resources from BaseUtil's assembly with a ResourceReader and expect no named image to be missing. A lower bound of ten names guards against the regex silently matching nothing and the test passing empty. I also check that App.ico is copied next to the assembly.

This needs new usings in the test file for ResourceReader, DictionaryEntry, generic lists, the services namespace, Globals and InstallModel. The window's Run change goes in alongside it. The config tests are being reworked at the same time, so the fixtures they share with this test still need a look.